The loop variables in the OrderChange document class are hard to read. The order-line variable in the schema-compliance routine carries an "o" type prefix, and the traversal routine uses double-underscore "Item" names that look like the backing fields. Sibling document types such as Quotation, FreightInvoice and CreditNote are getting the same cleanup, so OrderChange would be left inconsistent. I want short camelCase local names that are clearly distinct from the `__`-prefixed fields. Behaviour must not change: the same lines are added and completed, and the same children are visited in the same order.

In `MakeSchemaCompliant`, OrderChange reads `OrderLineCollection`. The comment says that read also creates the collection if it was null. When the count is 0, it adds one `OrderLine` and makes it compliant. Otherwise it makes each existing line compliant in place. Both branches name their local `oOrderLine`. That compiles because the if and else scopes never overlap, but the Hungarian "o" prefix is out of step with the rest of the code. In `DepthFirstTraversal`, every collection is null-checked and then iterated. The loop variables are `__NoteItem`, `__ValidityPeriodItem`, `__ContractItem` and so on. A reader scanning a method full of `this.__Something` fields can easily mistake a loop local for a field.

This is purely a naming problem. Nothing is broken at runtime; the names just mislead. The Quotation, FreightInvoice and CreditNote types are moving to plain camelCase locals such as `note`, `line`, `invoicePeriod` and `newLine`. OrderChange should match so the families read alike.

The lowest-risk approach is to rename each loop or local variable in place and leave the statements untouched. I will use the camelCase form of the element type: `orderLine`, `note`, `validityPeriod`, `contract`, `signature`, `delivery`, `allowanceCharge`, `taxTotal`. For `AdditionalDocumentReference` I will use the shorter `reference`, which is unambiguous in that one loop. The sibling types suggest two other options. One is hoisting a single shared local above the if/else, as FreightInvoice used to do. The other is the generic `line`/`item` naming that CreditNote uses. I will not hoist, because the other types are moving away from it and it widens the variable's scope for no gain. For the names themselves, type-derived ones read better in a method that walks a dozen different collections, where `item` everywhere would blur them together.

I need to check for collisions. C# is case-sensitive, so a local `note` does not clash with the type `Note`, and `contract` does not clash with `Contract`. The backing fields all carry the `__` prefix, so the new lowercase names cannot shadow them. Each foreach variable is scoped to its own statement. That means `orderLine` can appear in both branches of `MakeSchemaCompliant`, and again at the end of the traversal, without conflict. I still need to confirm that no parameter or other local in these methods already uses any of the new names. `context` is the only parameter visible in the traversal. The null checks, the visit order and the `this` passed as parent all stay exactly as they are.

Nothing outside these methods refers to the loop variables, so no callers need to change. The comments around the loops describe behaviour, not names, so they still hold. The remaining document types are covered by the same sweep rather than by this file.

Since behaviour should be identical, the tests should pin that down rather than the names. The first case is an OrderChange with an empty `OrderLineCollection`. After `MakeSchemaCompliant` it should hold exactly one line, and that line should itself be compliant. The second case is a document with several existing lines. The count should stay the same and each line should be completed. For the traversal, subscribe a handler and record the visits. Every note, validity period, reference, contract, signature, delivery, allowance charge, tax total and order line should be visited once, in collection order, with the document as parent. Null collections should be skipped, and empty ones should produce no visits.